The speed types in the XMath library (RotationalSpeed and LinearSpeed) are hard to read. Small methods and operators keep one-use temporaries, and the multiplication operators name their speed argument `rpert`, which says nothing about what it holds. The same clutter appears elsewhere in the library: odd local names and bare 60s where minutes are meant. I'd like these made clean and self-explanatory so the unit maths can be checked at a glance. Every constructor, conversion and operator must keep returning exactly the values it returns today, and callers must not need any changes.

Right now the RotationalSpeed constructor takes a Rotation and an OzTime, puts `r.ToTurn()` and `t.ToSecond()` into locals, and stores the absolute value of their quotient. ToStepPerSec works out a step count of 360 divided by the step angle and multiplies `_val` by it. The two `*` operators between RotationalSpeed and OzTime each compute `t.Value*rpert.Value` into a local before wrapping it in `Rotation.Turn`. Rotation divided by RotationalSpeed stores `Math.Abs(r.ToTurn()/s.Value)` before calling `OzTime.Second`. LinearSpeed follows the same pattern in `Set(val, unit)`, `GetTime`, the Distance/LinearSpeed division, the two Distance-producing products, and its own ToStepPerSec.

None of this is wrong. The temporaries just hide expressions that fit on one line. The name `rpert` is unclear, and since it also appears in LinearSpeed's operators, it was probably copied from the rotational ones. I plan to return each expression directly and rename the parameter to `speed` in all four product operators. I will keep the existing comments, because they carry the worked examples: 0.5 turns per second times 4 seconds is 2 turns, and 0.05 m/s at 2 steps per mm is 100 steps per second. The note on the division operator also matters. It says the sign is dropped and a zero speed gives an infinite time, and the rewrite has to keep that behaviour.

I could go further, for example by adding a helper that converts a speed and a time into a product and sharing it across both types. That would change the structure for little gain. Inlining keeps every method readable on its own. The main care needed is to keep floating-point evaluation order unchanged. So `_val*(360/degreesofstep)` stays parenthesised the way the step count was computed before, and the linear step rate stays `(stepsPerMillimeter*_val)*1000` rather than being regrouped. Renaming an operator parameter does not affect callers who use operator syntax, so that rename is safe for users of the library.

For edge cases, behaviour should match the current code exactly. A zero time in the constructor, or a zero speed in the division, still gives infinity (or NaN for 0/0) after the `Math.Abs`. `GetTime` with a zero `_val` also still divides by zero. I am not fixing any of these here, because this task is purely about readability.

The same cleanup belongs elsewhere in the library. The linear-speed unit conversion and `ToMinute` use a literal 60 where a minute is meant, and I can express that through `TimeUnit.Minute`. I still need to confirm that it holds exactly 60 seconds, so that the values stay identical. Locals with unclear names also need plain ones: the Euclidean sum accumulator, the angle-in-degrees result, the vector length used in `Normalize`, and the event-handler copy in `CallOnChanged`. The same one-use temporaries exist in the point, line and circle clone and angle code, and I'll inline those too. The redundant `(double)` cast around the dot-product ratio can go.

Tests should lock in today's numbers before and after the change. They should check that 0.5 turns/sec times 4 s gives 2 turns in both operand orders, and that the linear products give matching metres in both orders. ToStepPerSec with the default 1.8° should equal `_val` times 200. The linear ToStepPerSec example should give 100. Dividing a negative rotation by a speed should give a positive time, and dividing by a zero speed should give infinity. The inch-per-minute and millimetre-per-minute conversions should round-trip to their original values.